When "remember me" is ticked, the login password is saved to the user settings exactly as typed, so anyone who opens that settings file can read it. The saved password should no longer be kept in readable form. It should still fill the password box on the next start for the same Windows user.

Today the login window copies `_passwordTB.Password` straight into `Properties.Settings.Default.LastLoginPassword` when `RememberLogin` is set. On start, if `_rememberChk` is checked, it copies the value back into the box. A hash will not do here, because the box has to be filled with the real password again. A home-made key would then need somewhere to live itself. So I will use `ProtectedData` with `DataProtectionScope.CurrentUser`, which ties the stored value to this Windows user. I encode the password as UTF-8, protect it, and store it as Base64 text, because the setting is a string. Loading reverses those steps.

The awkward case is a value that cannot be read back. That includes a plain password already saved by the current build, an empty setting, or data from another user. Any of these throws, and I wrap the read in a catch that leaves the box empty. The username is set after the try, so it still fills in. The project probably needs a reference to System.Security, which I should check. Tests should pin down three things: a saved password round-trips into the box, an old plain value gives an empty box without an error, and the username is filled either way.